The locals that hold the user's viewing height and rotation around GraphControlSetup are named vertDefault and rotDefault. That reads as if they were default values, when they hold the user's current view. Rename them so the code matches what the values are, with behaviour unchanged.

Right now the method reads the scrollbar's ViewingHeight and DegreeOfRotation into vertDefault and rotDefault. It then calls GraphControlSetup, which the comment says resets them to 25 and 135, and writes the saved values back. The comment already says these are the user's current values, kept so the angle the user dragged to survives updates. The "Default" suffix says the opposite and invites someone to "fix" the restore by treating them as defaults. That is the whole problem: the names mislead.

I'm naming the locals after the properties they mirror, viewingHeight and degreeOfRotation, instead of something like savedHeight. That keeps the pairing with the property names obvious. They are method-local, so nothing else needs updating. The order of read, setup and restore stays the same, so behaviour is identical and no new test is needed. An existing test that drags the view and triggers an update would still cover it.